The single-quadrant coordinate grid still carries its own copy of the page-placement plumbing. It keeps its own Left, Top, Width and Height, its own set and adjust location methods, and its own Clone. That is the same code that graph paper and the quadrant grids used to repeat, and they now share it. Every drawing placed on a page should behave the same way for positioning, sizing and copying. Then a fix or a change to placement is made once and no class drifts from the others.

SingleRectangularCoordinatesGrid implements ICloneable directly. It declares public Width, Height, Left and Top properties and four location methods: SetLocationLeft, SetLocationTop, AdjustLocationLeft and AdjustLocationTop. Its Clone is a plain MemberwiseClone, justified by a comment that the grid keeps only its look and place. Refresh sets Width and Height from m_maxX, m_maxY, m_cellSize and m_margin. GraphPaperGraph and QuadrantGrid now inherit the shared Components.XDrawing base, which supplies exactly these members. Keeping a duplicate here is the last leftover of that repetition.

So I make the class inherit Components.XDrawing and delete the duplicated properties, the location methods and Clone. The base Clone does a MemberwiseClone and then copies Lines and Labels element by element. This grid never fills those lists, so they stay empty, and a clone behaves as before: a shallow copy that moves independently. The other fields are probably shared references, as they were already, for example m_valueSet and the font. Draw keeps its current body, with no switch to DrawLines or DrawLabels. The grid draws itself rather than through stored parts, and moving it to stored parts would be a larger, separate change.

Callers still need a look. Anything that casts to ICloneable, or calls the location methods, should keep working through the inherited members, and the names match exactly. The base class has a protected field called Lines. A local or member of that name in this class could shadow or clash with it, so I check for one. A test should build and refresh a grid, then confirm Width and Height match the formula. It should then clone, adjust the clone's Left and Top, and check that the original's location is unchanged.